The shared slide counters on NextSlide and NextSlide2 are called just `j`. That tells nobody reading the click handlers or the tests what the value means. Give the counter a descriptive name so the code reads clearly. Slide-advancing behaviour must stay exactly as it is.

NextSlide and NextSlide2 each expose a public static int `j`, starting at 0. The comment on each says it is the slide shown. ClickToNextSlide increments NextSlide.j on OnMouseDown only while it is below 10, then prints "click: " with the value. ClickToNextSlide2 increments NextSlide2.j with no upper bound. The name `j` looks like a loop index and hides its meaning. I'll rename the field in both classes to `slideNumber`, which matches the comment. This is a plain rename. No accessors are needed, since the field is already public static and the scripts read and write it directly.

Every reference has to move with it: both click handlers, including the print calls, and the ScriptTests cases that reset and assert on the counter. Other scripts or scenes may also touch `j`, which still needs a look. The existing tests already pin the behaviour down and need no new logic. The cap case must keep stopping at 10 across 11 clicks. The uncapped case must keep going from 10 to 11 and print "click: 11".